Several wrapper methods on the worker transaction header (NeedsPassportAndVisaCheck, NumOfDaysMandatory, NumOfHoursMandatory, NumOfTicketsMandatory, OriginalLeaveFromDate, OriginalLeaveToDate, passportValid and showDocHandIcon) hand off to helper entry points whose names, such as hhe or hhl, say nothing about what they do. Reading a stack trace or stepping through this code means mapping each short name back to its method by hand. Each call should reach a helper entry named after the method it serves, with behaviour unchanged, so the dispatch path can be read and debugged directly.

Each of these wrappers follows the same pattern. It fetches the per-method stack with this.fwr using the method's own name, pushes 0, returns whatever MPWorkerTransHeaderCoCHelper gives back for the record, and cleans up in finally. The only unclear part is the helper member each one calls: hhe, hhf, hhg, hhh, hhi, hhj, hhk and hhl. Nothing in those names ties them to NeedsPassportAndVisaCheck or showDocHandIcon. The string passed to fwr names the method, but the helper call next to it does not, which makes the file easy to misread.

The cure is to give each helper entry the same name as the wrapper it backs, case included, so passportValid stays lower-case, and to point the call at that name. I am keeping the argument list exactly as it is, just the record, so only the name of the call target changes. Going the other way and adding a comment beside each short name would leave the identifiers as opaque as before, and a readable call target is what actually shows up in a debugger. The same helper class is being touched from other files too. Some instance entries there, like calculateLeaveEncashmentFields and canSubmitToWorkflow, get readable names. Some static entries, like findRecId, move to short names instead. I still need to check why before assuming anything; probably a readable static name would clash with one already in use.

The helper class has to declare matching members, or this file will not compile. Every caller of the old short names needs updating in the same pass. I should search for any leftover references to hhe through hhl. I also need to check that naming a static helper member after the instance method does not create an ambiguous overload anywhere. The call passes `this` explicitly and qualifies the helper class, so it should bind to the helper, but that is worth confirming.

A test should confirm that each of the eight methods still reaches its handler chain. When the stack is empty, the method returns the helper's result unchanged, and the stack for that method name is balanced again after the call, including when a handler throws. A build over the whole project catches any missed reference.